The shell-door interaction proxy only attaches to hybrid shells that also have a rabbit hole (HybridShellWithDoorAndRabbitHole). Private-venue shells with doors do not get the proxied door interactions. The door interactions should work on those private-venue shells too, so players can use the main entrance door from the shell.

Today ShellDoorInteractionProxy and its Definition are typed against HybridShellWithDoorAndRabbitHole. The Test passes only when target.HasShellDoor is true. AddInteractions reads target.MainEntranceDoor and, when that door is non-null, goes on to build entries from it. Because the target type is the hybrid rabbit-hole shell, a shell that is a private venue with a door can never be a target. So those shells never surface the door's interactions.

I plan to change the generic target type throughout the proxy, on both the Interaction and the InteractionDefinition, and on the Test and AddInteractions signatures, to ShellWithDoorPrivateVenue. I am not adding a parallel proxy class. The body only relies on HasShellDoor and MainEntranceDoor, so I still need to confirm that ShellWithDoorPrivateVenue exposes both with the same meaning. I also need to check whether the hybrid rabbit-hole class derives from it. If it does not, hybrid shells lose this proxy, and wherever the proxy gets registered must be reviewed. A test should check two things: a private-venue shell with a door offers the door interactions, and one without a door, or with a null MainEntranceDoor, offers none.